In the report generator's error section, each validation message line is meant to show the component code, variable and message text inside the format text for that error type. Today those details end up missing or wrongly placed. The line should read correctly with the values filled in.

In the loop over messageErreur, the code currently passes messageErreur.CodeComposant, Variable and MessageErreur as extra arguments to ApplicationResources.Instance.GetString, alongside the key from FormeRules.ObtenirTypeMessageErreur. AppendFormatLine then gets one finished string and no format arguments. The comment says the resource looked up by error type is the format and these three values fill it. A misplaced closing parenthesis sends them to the lookup call, which probably treats them as something other than format arguments. So the placeholders in the resource are likely left unfilled or the wrong text comes back.

The fix is to close GetString right after the key and pass the three values to AppendFormatLine, with "\t\t" joined to the resource text as its format. I am not changing GetString or adding a string.Format call, because AppendFormatLine already takes a format and arguments. One risk: if the message text contains braces, it stays safe as an argument. But braces in the resource itself would still be read as format syntax. A test should give each error type a known resource format and check that the output line has the tab prefix and the three substituted values.